When building the tree from a data source, rows with a null or empty key are given generated integer keys 0, 1, 2 and so on. If a real row key equals one of these generated values, loading throws. Rows without a key should load without colliding with real keys.

In the loop over DataList, GetKeyValue returns each row's key. When that key is null or its string form is empty, the code gives it a sequential integer from a counter called id. The key later goes into a Hashtable, and Hashtable.Add throws on a duplicate. So a data source with integer keys, such as 0 or 1, plus one row with no key collides as soon as the generated value matches a real key. The same happens if the counter is still at zero when a row keyed 0 arrives. Picking a bigger starting number or a string prefix would only move the collision somewhere else.

Giving each keyless row a fresh new object() removes the collision. Such an object equals only itself under reference equality, so no real key can match it, and the id counter is no longer needed. A real key that appears twice should still throw. I probably need to check that nothing else reads these generated keys as integers or looks them up later. A test should load integer keys 0 and 1 together with a null-key row and expect no exception, and should also cover two null-key rows.